An object set to spin about X with ObjectRotation stops turning properly once it reaches 90 degrees. Unity hands back normalised Euler angles, so Y and Z flip and the spin stalls. It should keep turning past 90 degrees at the speed set.

Right now Update starts each frame from transform.eulerAngles, adds Xspeed/Yspeed/Zspeed times 50 times Time.deltaTime to the matching components, and writes the result back into eulerAngles. Unity returns the Euler angles normalised, so near 90 degrees on X it reports an equivalent triple with Y and Z flipped. The X value read back then no longer grows, and the object stalls or jitters. Clamping or unwrapping the angles myself would be fragile. Instead I start the step from Vector3.zero, build only this frame's increment, and apply it with transform.Rotate. That turns the object about its own axes and never reads the Euler angles back. The speed scaling stays the same, so speed 1 is still 50 degrees per second.

One thing still needs a look: Rotate works in local space. For a pure single-axis spin this matches what the old code did, but if several speeds are nonzero at once, the combined motion will probably differ a little from the old world-Euler version. The existing Y-axis check, 50 degrees after 0.5 s, should still hold. A test should set Xspeed to 2 for 1.5 s and check that the object has reached 150 degrees, seen as radar.up.y at about -0.866.